Some local variables in the tutorial skill script have throwaway names, and they make the effect logic hard to follow. In the revive path, the image chosen at random to receive the effect is called `temp`. In the three-target skill path, the two extra projectile effects are called `tmp2` and `tmp3`. A reader has to trace each one back to its assignment to see what it stands for. Rename these locals so each name says what the variable holds. The behaviour, timing, parenting, audio and tween targets must all stay exactly the same.

In the revive branch, a random int from `Random.Range(0,2)` picks either `imgPos2` or `imgPos3`. That pick is stored in `temp`, and `effCurrent` is parented to it. The effect is positioned at the pick's position plus `posDelta`, and `posEffMove` is computed from the same position plus `posDeltaEff`. In the multi-target branch, `effCurrent` flies toward `posTarget[0]`. Two more effects come from `GetFreeEff(effCurrent.name)` as `tmp2` and `tmp3`. Each is parented to `imgPokiStart`, placed at `posStart` plus its own `posDelta`, activated, plays its AudioSource, calls `SetStopInfo`, and tweens to `posTarget[1]` or `posTarget[2]` plus its `posDeltaEff`.

The only problem is readability. `temp` says nothing about why that image matters, though it is the one being revived. `tmp2` and `tmp3` suggest a numbering that doesn't match the indexes they go to: `tmp2` goes to index 1 and `tmp3` goes to index 2. I'll rename `temp` to `imgRevived`. I'll rename the other two to `effTarget1` and `effTarget2`, so the suffix matches the `posTarget` index each one hits.

I considered folding the two duplicated blocks into a loop over `posTarget` or a small helper. The code clearly invites that. But it changes structure, and it would need care around how `effCurrent` differs from the pooled extras. I'm keeping this a pure rename so the effect on behaviour is nil and easy to review. A loop can come later if wanted.

Each identifier has to be replaced at every use within its own scope. Otherwise the file won't compile, or worse, a stray reference binds to some other variable of the same name. `imgRevived` needs to be checked against the `LeanTween.move` completion lambda that follows, because that closure may capture the old name and must be updated too. I'll also check that no field or other local already uses these new names in those scopes. There's nothing new for a test to check beyond confirming the script compiles and the tutorial skills still look the same. The revive effect should still land on one of the two images, and three projectiles should still reach the three targets before the locks are rolled.